The test relay is launched with its own copy of the process-start code, and that copy has drifted from the game backend's. It never reads relay output after startup and kills the relay at exit even if it has already stopped. The relay should be started exactly like the backend, so neither can stall or fail at teardown.

Today the relay fixture picks a free port and exports it through PHOTON_SERVER. It then starts PhotonServer.dll with redirected stdout and checks that the first line contains "listening". After that it stops reading. It also registers a ProcessExit handler that calls Kill with no HasExited check. Backend.Start does the same job more carefully: it keeps draining stdout with ReadToEndAsync and only kills a process that is still running. Because the relay's stdout is never drained, a chatty relay can probably fill the pipe and block. An unguarded Kill can throw if the relay has already died.

Patching the relay copy in place would just leave two versions to drift apart again. Instead I'll move the launch into a public static Backend.Serve(dll, port) that returns the Process. Backend.Start will use it for GameBackend.dll, and the relay fixture will use it for PhotonServer.dll. The startup failure message will then name the dll instead of saying "relay" or "backend". A test should confirm that the relay keeps serving while it logs and that a run whose relay exited early still shuts down cleanly.